Three problems show up when running scripts and storing results. First, after a branch commits and disposes the running store transaction, the check for whether a new transaction is needed can itself throw, because asking a disposed transaction for its connection fails. Later inserts should simply start a fresh shared transaction. Second, the "Command(s) completed successfully." message shows for the first silent script but not for later ones once any script has printed, so it should be judged per script. Third, the error mode that keeps running later batches after a failure should carry its clearer new name everywhere.

In the store loop, the finally block decides whether to begin a new transaction by testing transaction.Connection == null. The comment says a branch above commits and disposes the running transaction. On a disposed transaction, reading Connection throws rather than returning null, so the finally block throws. The insert loop is broken, and no new transaction is begun. I want to treat both outcomes, a null connection or an ObjectDisposedException, as "ended". Then storeConn.BeginTransaction(false) runs and the counter c restarts at 0. I could track a separate flag in each branch that disposes, but a small try/catch around the property read keeps the decision in one place. It also covers any branch that disposes the transaction without my having to find each one. I catch only ObjectDisposedException, so other failures still surface.

In the script fetch, the success message is guarded by if (printed == false). Inside that branch it sets printed = false, which does nothing. Once printed becomes true, nothing shown here resets it. So every later script that produces no output skips "Command(s) completed successfully." Moving the reset after the if makes each script start clean.

The error mode IgnoreAndContinue becomes ContinueExecuting. Here that touches the two break checks in the SqlException and general exception handlers, plus the comments about batchNo and stopping at the first failing batch. The enum itself and any settings or UI that store or show the name live elsewhere and still need a look, especially persisted values. Tests should check that inserts keep going after a branch commits and disposes. They should check that two silent scripts in a row both get the success message, even after one that printed. And they should check that only ContinueExecuting runs the batches after a failing one.